On a centre's dashboard procedures screen (ADMIN-16), two things are broken. First, the public index page renders without its view model. Second, editing a procedure ignores the "active" checkbox, so an admin cannot deactivate or reactivate a procedure. Both should work as the form suggests.

The public index action already builds a LocationDashboardSPViewModels from the model's Id and ParentLocationID. It stores it as TableFieldsViewModel.FieldObject and puts that wrapper in ViewBag. It then calls View("IndexPublic1") with no model, so anything in that view bound to Model gets null. The simplest fix is to pass the FieldObject that is already built as the model. I'd keep the ViewBag entry, because other parts of the view probably still read Field1 from there. I still need to check that IndexPublic1 declares a model type that matches.

In the edit branch, the code copies editable fields one by one from the posted model onto the tracked entity ldps: the param flags, titles and values. IsActive is simply missing from that list, so the posted toggle is dropped. Adding the one assignment next to the others matches the existing style. This is better than swapping to attaching the posted model, which could overwrite fields the form doesn't send. A test should edit a procedure with IsActive off and check that the stored row is inactive. It should also load the public index page and get a 200 whose body is rendered from the model.